The route-name dialog, used when saving or copying a route, refuses OK not only for an empty or badly formed name but also when the database already has a route by that name. The dialog should only check that the name is usable as a file name, and so should no longer need the database.

Today `RouteNameView` takes a `DatabaseInformation` in its constructor. Its OK handler first checks `PromptNewDatabaseName.IsValidName`. Then it checks whether a file named after the route with `.ESU` exists in `dbInfo.RouteFolder`, and if so shows "A route named … already exists." I want only the name-validity check left. That lets me drop the `_dbInfo` field, the constructor parameter, the existence branch and the `System.IO` using. I also need to rewrite the header comment, which still promises the existence refusal. I could keep the parameter and just skip the check, but an unused dependency would mislead. So the two callers that build the dialog with `dbInfo` must switch to the parameterless constructor. I still need to look at how those callers treat a name that matches an existing route, because the dialog no longer guards against it.

The copy test currently types "Line 1", expects the refusal message, then types "Line 2". That exercise no longer applies. The test should simply answer the dialog with "Line 2" through the `Click` helper. It should then pin down that `Line 2.ESU` holds the same machines, "Motor 3" and "Fan 2", and that the combo shows "Line 2".